The layout XML reader still accepts a ScrollView element and builds a view for it, and the layout class still has accessors and a per-view animation helper that nothing seems to use. ScrollView should no longer be a supported layout element, and the dead surface should go, so the layout code only shows what is actually supported.

The layout reader maps each element name to a view class. Today it handles AbsoluteLayout, ImageView, TextView and ScrollView, and any other name falls through to the default, which returns null. The class summary lists the same four names. I am dropping ScrollView from both the switch and the summary. After that, a ScrollView element is handled like any unknown name and returns null instead of building a ScrollView. In the layout class I am also removing viewCount, the int indexer, IsTouchCheck and StartViewAnimGoStop, which appear to be unused. The m_touchCheck field stays, because other members probably still read it.

Before removing anything I need to search the project for ScrollView elements in layout and animation XML, and for any callers of the removed members. Otherwise layouts would silently lose views or the code would fail to compile. A test should check that a ScrollView element now yields null, and that the other three element names still produce the same view types as before.